In the Cao Thap mini game test, the checks that every choice button is disabled use Assert.False over Any. When one of these checks fails, the message only says "expected False" and does not name the button. I want the same check written so that a failure points to the offending button.

In this test, `choice` is `Game.btnChoiceCaoThap` and `Enabled` is the predicate. The check that all the buttons are disabled happens twice: once after the StartMiniCaoThap answer, and again after the player picks choice 1. Both places use `Assert.False(choice.Any(Enabled))`. That asserts the right thing, but xUnit can only say the bool was true. Anyone looking at a failure would have no idea which button was still enabled. `Assert.DoesNotContain(collection, predicate)` checks the same condition, and when it fails it prints the collection and the element that matched.

I'm leaving the positive checks alone. `choice.All(Enabled)` has no single-call equivalent of the same kind, and its semantics are fine. Nothing else needs to change, because `Enabled` is presumably a method group that converts to `Predicate<T>` the way it converts to `Func<T, bool>` for `All` and `Any`. If choice is empty, both forms pass, so the behaviour matches exactly. The test logic itself stays as it is.